Chat bubbles above characters show the raw message template, not the text with the player's role name filled in. This happens both when a bubble is first created and when an existing bubble is updated. Players see placeholder markers where their name should appear. Bubbles should always display the formatted text. Cleanup of expired bubbles should also stay consistent when an entry is already gone from the active set.

When a new bubble is created, the code builds a formatted string with `string.Format(content, Global.Data.RoleName)` and stores it in `info.content`. It then calls `SetContent(info, content)` with the unformatted template, and an inline comment admits this. The update branch for an existing bubble does the same and passes raw `content` to `SetContent`. So the stored value and the displayed value differ, and players see an unfilled `{0}`-style placeholder. The fix is to format once into a local, then use it for both storage and display. The update branch gets the same formatting so the two paths match, and the misleading comment changes to describe the new behavior. One risk is that `string.Format` throws if content has stray braces. That was already true on the create path, and now it applies to updates too, which probably still needs a look.

In the removal loop, entries from `mTempRemoveList` are taken out of `mActiveHeadInfos`, then pooled or destroyed whether or not they were actually present. If the same info shows up twice, or was already removed, it could be pooled twice. Checking the return value of `Remove` and skipping when it is false prevents that. Tests should confirm that the bubble text contains the role name on both paths, and that a duplicate removal entry does not grow `mHeadInfoPool` twice.